On Mono, the variable/constant binding editor does not stay in sync. When a user toggles between binding to a variable and binding to a constant, or the variable's value text is updated, the opposite flag and the dependent inputs do not refresh. Editing works on .NET but not under Mono.

Right now IsBindingToVariable and IsBindingToConstant share one field, _isBindingToVariable. Each setter raises a notification only for its own property. Setting the variable value raises a notification only for VariableValueText. The other flag and the controls enabled by it depend on that same field, but nobody tells them it changed. Mono's bindings through a BindingSource probably take only the all-properties change, which is an empty property name. I could list each dependent property in every setter, but that still would not reach Mono, and the list would drift as inputs are added. So all three places should raise OnPropertyChanged(string.Empty). The cost is that every bound property gets re-read, which is cheap here.

The same Mono work also renames property grid rows. Mono's grid looks up a row's descriptor by name, so a Value row takes the element property's name and any other member keeps its own name. That keeps a list's StringList row separate from its Value row. Other presenters that notify one property at a time probably need a look too. A test should check that setting either flag raises a PropertyChanged event with an empty name, that setting the value does the same, and that the two flags stay opposites.